The generated Policy API bindings no longer compile. Classes such as PolicyConnectivityApi are split into many partial files, and several of those files declare the same Configuration, AsynchronousClient, Client and ExceptionFactory properties. Each member should be defined once, with the public surface unchanged.

Right now this partial of PolicyConnectivityApi declares four auto-properties: Configuration, AsynchronousClient, Client and ExceptionFactory. Other partial files of the same class declare the same four, with only the order, the doc comments and the spelling of the ExceptionFactory type differing. C# merges partials into one type, so the repeats are duplicate member definitions and the build fails. PolicyIDSApi, PolicyQoSProfileBindingApi, PolicyConnectivityStatisticsApi and PolicyServiceInsertionApi have the same pattern.

I could keep one copy in whichever partial I happen to open, but that would repeat the fix file by file and invite the same drift. Instead I am stripping the properties from every per-endpoint partial. The class still implements IApiAccessor, so the members must still exist exactly once. I need to check that a single declaration remains for each class, probably in the partial that holds the constructors. A build is the main test. A reflection check that each class exposes exactly one of each property and still satisfies IApiAccessor would pin this down.